When a technician returns a defective part from the consume-parts page and the save fails (for example, because someone else holds the work order lock), nothing is shown. The page is also left set to the return action rather than Consume. A failed return should show the error and leave the page on the consume flow with its list intact.

Today the ActionConfirmed handler sets PartsData.Action to the returned type, then awaits AddParts and AddDefectivePart inside an InProgress block. Only after those succeed does it put Action back to Consume, clear PartsData and blank c_item. The handler is an async lambda on an event, so if either call throws, the exception escapes the async void delegate and is probably lost or crashes the app. The user sees no message, and Action stays on the returned type. Later picker and confirm checks would then run against the wrong flow.

I'll wrap the whole InProgress block in try/catch. In the catch, I restore Action to Consume and show the error with App.ShowMessage(err, Title). I won't call Clear or reset c_item there, so the parts list stays as it was. The InProgress disposal happens before the catch runs, so the busy indicator is gone before the alert appears. The test should lock the order as another user, tap RETURN, and check two things: the alert names the locker, and Action is "Consume" with the list count at 5.